Every dialog view model in the core view-model layer repeats the same window plumbing. This covers the tool-set scale dialog, the create-layer dialog, the progress window and the column-management dialogs. Each one declares its own RequestedClose event, IsOpen and Result, the open/closing/closed hooks and a private Close helper. The copies can drift apart, and each new dialog has to paste them again. The window lifecycle behaviour should live in one shared place, so dialogs only describe their own content and commands.

ToolSetScaleViewModel derives from ViewModel and implements IWindowViewModel by hand. It declares RequestedClose, an IsOpen flag set in OnWindowOpened and cleared in OnWindowClosed, and an empty OnWindowClosing. Close(BBDialogResult) stores Result and raises RequestedClose. CreateNewLayerDialogViewModel, ProgressViewModel, ManageColumnsViewModel, ManageCustomColumnsViewModel and AddModifyCustomColumnViewModel carry the same block. I'll put it once in a WindowViewModel base that derives from ViewModel and implements IWindowViewModel. Each dialog then inherits from it instead. I prefer a base class over an interface default or a helper object, because OkCommand and CancelCommand call Close directly. Those calls keep compiling only if the base offers Close as protected rather than private.

The members must keep the same behaviour. Result and IsOpen stay readable with private setters, and the hooks become overridable so a dialog can veto closing later. Dialogs keep their own PropertyChanged and INotifyPropertyChanged, so the base shouldn't introduce a conflicting event. A test should pin down that OkCommand sets Result to OK and raises RequestedClose. It should also check that IsOpen follows the opened and closed hooks. Further dialogs outside these folders may need the same switch.